Buying an interior decoration upgrade checks the player's money here and then deducts it separately. The game's money handling should decide whether the purchase goes through and take care of saving the balance, so that upgrades cannot be bought when funds are insufficient or the balance gets out of sync.

Right now `Upgrade` compares `price` against `UserCareer.Instance.Money`, returns early if it is too high, then calls `TakeMoney(price)` and ignores what it returns. Afterwards it saves both `BMUserCareer` and `UserCareer`. The affordability rule is duplicated at this call site. If `TakeMoney` ever refuses or adjusts the charge, the level still unlocks. I am reworking `TakeMoney` in the career code so it reports success and persists the balance itself. This call site should use that result as its guard, not its own comparison.

So `!UserCareer.Instance.TakeMoney(price)` moves into the early-return condition, after the availability and bounds checks. Because it is last, money is only taken for a valid, not-yet-owned level. The explicit `UserCareer.Instance.Save()` goes away. I still need to confirm that `TakeMoney` saves, and that any other callers are updated for the new return value. A test should check that an unaffordable upgrade leaves both the money and the level unchanged. It should also check that an affordable upgrade deducts exactly `price` and that the deduction is still there after reload.